The game client's Main class does not build where the Renrebex.GameCenter namespace and the TalkingFriends.Windows8.IAP namespace are not available. It should compile against the code the project actually has. Otherwise the client and the new TalkingFriends tests cannot be built or run.

Main imports Renrebex.GameCenter and TalkingFriends.Windows8.IAP. It declares its GameCenter property as GameCenter.GameCenter and constructs it the same way during startup. The full qualification is only there because the class name matches the namespace name. The TalkingFriends-side files are also being trimmed of usings that point at namespaces which are gone or unused. Main is the remaining place that breaks the build.

I plan to drop both usings and refer to the type as plain GameCenter, in the property declaration and in the constructor call. The GameCenter class probably now resolves from the GameClient namespace or another using the file already has, and I still need to confirm that. Keeping the property named GameCenter is fine. C# resolves a property named the same as its type, and new GameCenter() binds to the type. I also need to confirm that nothing else in Main uses an IAP type. At minimum, a check should show that the project compiles and that Main.GameCenter is non-null once Main is constructed.